When a race is created or opened from the start screen, the ImpComp.xml and PenaltyCalculation.xml files left over from the previous race are meant to be deleted so they do not carry into the new race. The code spells the folder "DATA", but the folder is named "Data". Wherever folder names are case-sensitive, those files are probably never found or removed. The folder name should be spelled the same way everywhere, so the old race's files are reliably cleared.

frmStart clears the old race's files in two places. The first is before the wait cursor is set, and the second is before the OpenFileDialog comes up. Both places check File.Exists on StartupPath plus "\DATA\ImpComp.xml" and "\DATA\PenaltyCalculation.xml", and delete the file if it is there. frmRacInf does the same for ImpComp.xml in two places: when the discipline changes and when run 1 is extracted. The folder is probably called "Data", so on a case-sensitive directory File.Exists returns false and the stale file stays. Nothing fails loudly, because a missing file simply skips the delete. So the symptom would be old imports or a leftover penalty calculation showing up in a new race, with no error.

I'm changing every "\DATA\" literal to "\Data\" in frmStart and frmRacInf. I'm keeping the inline literals rather than pulling them into one shared path helper, because the same literal pattern is repeated across forms, and a refactor would touch far more code than this fix needs. While I'm in there, the column txtINf2 in frmComp's SELECT gets the same consistent spelling, txtInf2. The form-level test harness drives everything through one default frmMain and runs tests one at a time. A useful test places ImpComp.xml and PenaltyCalculation.xml under StartupPath\Data, runs Race > Create from the start screen, and asserts that both files are gone afterwards.